The combo-box dataset helpers each build their DataSet by hand and duplicate what the general combo helper already does, so a fix to one does not reach the others. The "with id" and "no extra option" variants should produce the same result through the shared helper.

Today GenerateComboDatasetWithId creates a DataSet and calls GenerateDataTable. It then makes a new row with the display text and the given id, inserts it at index 0 and adds the table. GenerateComboDatasetWithoutAddingExtraOption just wraps GenerateDataTable in a DataSet. Both copy logic that GenerateComboDataset probably already holds, with its flag for whether to add the leading option. I want each variant to call GenerateComboDataset. The "with id" variant then sets Rows[0]["id"] to firstOptionId afterwards, rather than keeping a third copy. The same clean-up fits the migration runner, which should read the version through Version.GetDBVersion instead of its own private query.

This relies on GenerateComboDataset with true inserting the placeholder at index 0. It also relies on the result holding exactly one table, and I still need to check both. The query must still return an "id" column, or the assignment fails just as it did before. If GenerateComboDataset does more than the hand-built code, such as extra work on the connection, callers see that too. Passing empty strings with false should be harmless, but that needs a look as well. A test should pin down three things: the first row's text and id in the "with id" case, the row count with and without the extra option, and an empty query result.